The main city's mini chat bar never shows any chat. It only opens the full chat window when clicked, and it hides and reappears with it. Players should see the most recent chat line in the bar as it arrives, prefixed with the sender's name when there is one. That way new world chat is visible without opening the chat window.

Today ChatMiniWindow only has OpenState, which calls showWindow(true), and the click handler that opens ChatWindow. Its m_LastMsgLabel is never written, because nothing connects the bar to chat traffic. Chat messages seem to go out through DataManager.mop.aet.agp as a message id plus a data object. The names are unclear, but that is the event I need. I'll subscribe in Start and unsubscribe in OnDestroy, calling the base methods in both, so a destroyed bar doesn't keep receiving events. I won't poll the chat data each frame.

In the handler I ignore everything except eMsgNewContent with a ChatData.Message payload. The content field holds elements separated by '§', and each element starts with a one-character kind digit. So I split on '§', drop that first character, and join the rest. Elements of length one or less add nothing, which also covers the empty piece before a leading '§'. If the name is empty, only the text shows. Otherwise it is "name: text". A test should have another account say "hello city" in the world channel and check that the label reads "<nickname>: hello city".